When the weekly popup message document is missing, the fetch currently treats it like a brand-new player: it resets the coin total to 2000 and overwrites saved progress. Separately, loading the reward board crashes when Facebook entries exist but no photo picker is present. Both should leave the player's data intact and let the board load.

In the error callback, an appErrorCode of "2601" always sets Total_Coins to 2000 and writes Initial_coin to PlayerPrefs. That is correct for a missing player document. But the same callback also serves the weekly message fetch, where "2601" only means no message exists for that week. So a player with, say, 3100 coins is reset. I'll add the existing isFetchWeeklyData flag to the condition rather than split the callback, because the flag already marks which fetch is running. I should still check that the weekly path sets it before the request goes out.

In FetchRewardDataResponse, each facebookUser row calls PhotoPicker._photopicker.InvokePicDownload without a null check, unlike the login callbacks. I'll guard on the picker being non-null so the list still fills; with no picker, Facebook rows just get no picture. A test should keep coins unchanged after a missing weekly message, then null the picker and confirm myRewardDataList holds the Facebook and custom entries in order.